The language label on the main form shows the name of the language you would switch to, not the language the form is in. The English form reads "Chinese" and the Chinese form reads "English", which confuses users. The label should name the current language: "English" on the English form and "中文" on the Chinese form. Everything that depends on the label should keep working in both languages. That covers the close prompt, the version information, toggling the language, and connecting and disconnecting.

Today the form uses the label text as its record of the current language. lab_language_change_Click switches to zh-CN when the label reads "Chinese". VersionsInformationSetting fills in the English version record on the same test. btn_Close_Click picks the English prompt and title the same way. If the label is to name the current language, the English state becomes "English", and each of those four comparisons has to test for "English". I could track the language in a separate field instead, but the form already keys everything off this label. Flipping the comparison keeps the change small and keeps the existing behaviour. The localized label text itself probably lives in the form's resources, which still need a look so that the English resource says "English" and the Chinese one says "中文". Any other comparison against "Chinese" also still needs a look.

The connect path decides whether to close the connection from btn_connect's text. Language switching must not break that, so the test should exercise it in both languages. After switching to Chinese, the test should check that the label reads "中文" and that the translated labels are right. In each language it should connect, see "disconnect" or "断开连接", click the button, and get "connect" or "连接" back. After switching back, the label should read "English" again.